In TurretBase, the coroutine that keeps a turret inside the screen edges stores its target position in a local named `newLimitXPos`. That variable holds both x and y, so the name is misleading to anyone reading the clamping logic. The variable should get a name that covers both axes. The clamping behaviour must stay exactly the same. This fits a wider pass that gives leftover names in the turret and game-manager code names that match what they do.

The coroutine turns the turret's world position into screen space. It compares screenPos.x against realInterval and against Camera.main.pixelWidth - realInterval, and does the same for y with pixelHeight. When a bound is crossed, it writes the world-space coordinate converted back from that screen edge into a copy of transform.position. It then assigns that copy back and yields. The existing comment already says each axis is clamped on its own, so a corner pulls both x and y back in one frame. The local is still called `newLimitXPos`, though it is clearly written on both axes. It was probably named when only x was clamped, and that now makes the corner case harder to trust when reading.

I'm renaming it to `newLimitPos` at every use: the declaration, the four branch assignments and the final assignment to transform.position. I'm not splitting the logic into a helper or changing the comparisons, because the point is only readability, and any behaviour change would need its own review. It is a local, so nothing outside this method refers to it. The same pass renames `laserDuration` in GhostWaveTurret and PushTurret and `check()` in GameManager, and those have their own call sites. Behaviour is identical, so no new test is needed. If anything, an existing check that a turret at a screen corner ends up within realInterval on both axes should still pass.